The client layer's organisation-unit rights model still uses the old, fine-grained rights values: key access, whole-object rights, inner-sub rights and object modification. The rights set it builds against now exposes only a small set of generic read, write and similar rights, so these references no longer line up. The model needs to express each default right with the rights that exist now. That covers template and parent rights, the creator's own right, role members, the list filter on the current user, and a user's right on itself. It should do this without changing which entries receive a data-right key.

This model builds the default data rights for a new or edited organisation unit. It copies rights from templates and from the parent. It adds the current user's own right when that right is missing. For role creation it inserts the creator first and appends the unit itself. For a user unit it gives that user a right on itself. It also filters lists to objects where the current user holds key access. Each of these places names a specific value: `Rights.GetKey` decides `IncludeDataRightKey`, `Rights.Object` is the creator's default, `Rights.CanHaveInnerSubs` is removed for non-groups, and `Rights.ModifyObject` is combined with read for a user's own right.

The cause is outside this file. Other models, handlers and utilities are moving the same way: `Rights.Password`, `LimitedWrite`, `Copy`, `OwnerRight` and `RightsContainerEntry` are being replaced by the generic values. Entity-type and unit-type filters are being renamed along with them. So this file has to follow that mapping, or it stops agreeing with the rest of the client layer.

I will map each old value to its closest generic meaning. Key access checks, both in the `HasFlag` tests that set `IncludeDataRightKey` and in the current-user right filter, become `RightRead`. The creator's full object right becomes `RightWrite`. The inner-subs flag that is stripped from non-groups becomes `RightAppend`. That matches how the server-key handler and the rights utility are treating ownership-style bits. The user's own right becomes `RightRead | RightWrite`. Another option would be to build local composite constants that try to copy the old bundles. But nothing in the generic set says which bits those bundles held, and a private mapping here would drift from the choices being made in the other files. So I am keeping each call site direct.

Some cases need care. `Rights.RightWrite & ~Rights.RightAppend` in the role path only has an effect if `RightWrite` itself carries the append bit. I need to check the enum's values. If they are distinct single bits, the mask does nothing, and the comment above it ("object rights minus CanHaveInnerSubs") no longer describes the code. In the same way, clearing `RightAppend` in `CreateDataRightBinding` now removes whatever append means in the new set for users and roles. That is not necessarily the old inner-subs meaning. Since `HasFlag(RightRead)` stands in for the old key check, `IncludeDataRightKey` will be set for any right that includes read. Whether that matches the old key semantics still needs a look. The "add only when absent" guards around the creator's right do not change.

Several comments in this file still refer to `CanHaveInnerSubs` and object rights, so they should be brought in line with the new names. I should also check every other place that consumes `DataRightBinding.Rights` or compares against these bundles. The rights editor UI is one example, because it may lock or display specific flags. Those places may still expect the old values.

A test should create a non-group unit from a template whose right includes `RightRead` and check that `IncludeDataRightKey` is true. It should also check that the append bit is cleared for users and roles but kept for groups. It should confirm that the creator gets exactly one entry carrying `RightWrite` with a key, even when the defaulting runs twice. For a user unit, the unit's own entry should come first with read and write. For role creation, the creator should be inserted at position zero and the unit appended with read.